The monitor data types are spelled many different ways across the code. One dialog says WordHex, another says HexWord. One says DoubleWordDecimal, another DecimalDouble or DECIMAL_DOUBLE_WORD_FORMAT. The single-bit format goes by DiscreteBit, BinaryBit or BIT_FORMAT. Each format should have one consistent name everywhere, following the short data-type codes the product already shows users. Then the formatting, editing and grid-layout code can be read and compared side by side. Displayed and exported values must not change.

The monitor dialog code turns a raw word or double word into text based on an EnumMonitorDataType value.

- The 16-bit binary case pads to 16 digits and puts a space after the eighth, so 0x00A5 shows as "00000000 10100101".
- The signed word case casts to short, so 0xFFFF shows as -1. The signed long case casts to int.
- The float case reinterprets the double-word bits as an IEEE single.
- The hex cases pad to 4 or 8 digits.
- isHex decides hex display from WordHex and DoubleWordHex.
- The total column reads one word through GetValueOfOperand using WordHex.

None of that logic is wrong. The trouble is the names.

The same format is named differently in different files. Here it is WordHex, in the value-commit code it is HexWord, in the grid-type code HexWord again, and in the export formatter there is a separate *_FORMAT family. Each part of the code may be using its own spelling. That makes it hard to check that the display, edit, export and grid code agree on which format is which. I still need to look at the enum definition to see whether these are aliases sharing numeric values or truly separate members. If they are separate, a mismatch between what one dialog writes and what another compares against would be a real bug. Either way, one canonical set removes the doubt.

I am choosing to rename to a single set of short codes rather than two other options. One option is to keep the aliases and add a mapping helper. The other is to pick one of the existing long spellings. Aliases would keep the ambiguity alive. The short codes match what users see in the tool, so code and UI will line up.

The member bodies stay exactly as they are. Only the case labels and comparisons change. Some members are not part of this pass and should stay untouched for now: WORDBCDDec, BIN and Ascii.

The numeric values of the surviving members must not move. I need to check whether these enums are ever persisted or parsed by name, for example through ToString or Enum.Parse in saved monitor lists. If they are, renaming would break loading of existing files, and old names would need to be accepted on read.

Every user of the enum has to change together, or the build breaks. That includes:
- the enum definition
- the serialization formatter
- the cell-commit parser
- the grid-type selection for counters and data registers
- anything else that switches on these values

Tests should check that formatting output is byte-for-byte unchanged for each renamed case:
- the spaced 16-digit binary string
- -1 for 0xFFFF under the signed word format
- 4- and 8-digit zero-padded hex
- the float bit reinterpretation (0x3F800000 reading as 1)

They should also check that isHex is true only for the two hex formats. Finally, they should confirm that the total column still reads through the word-hex path and formats as X4 or D according to isBinFinalColHex.